The story scripts are full of redundant access chains such as `.gameObject.GetComponent`, `.gameObject.transform` and `boxRb.transform.GetChild`, when the object in hand is already a Component or Transform. This makes the cutscene code noisy and harder to read and maintain. Clean up these chains across the story scripts, including this one's check 9 and check 10 sequences, so the code is simpler while the cutscene physics behave exactly as before.

In this script, once the enemy's "16check" animation step runs, the coroutine adds a Rigidbody2D to `tagetBCGirl`'s GameObject. It then fetches that body three times through `tagetBCGirl.gameObject.GetComponent<Rigidbody2D>()` to set mass 3, velocity (20, 2.5) and angularVelocity 500. At check 10 it adds Rigidbody2D components to four descendants of `boxRb`, reaching them through `boxRb.transform.GetChild(...)`. Neither detour is needed. `GetComponent` on a Component already searches its GameObject, so `.gameObject` adds nothing. Because `boxRb` can call `GetChild` directly, it must be a Transform, which makes `.transform` a self-reference. I'll drop both hops. The resulting objects and components are identical, so mass, velocities, child indices and timing stay the same.

I'm keeping the `gameObject.AddComponent<Rigidbody2D>()` calls as they are, because AddComponent lives on GameObject. I'm also deliberately not caching the Rigidbody2D in a local or changing field types. That would be a broader refactor, and I only want the semantics-free simplification that the other story scripts (Story3, Story15, Story19) get in the same pass. There is no logic to test beyond compiling. A check should confirm that `boxRb` is still declared as a Transform, and that in the story 16 scene the girl still flies off with the same arc and spin and the four box pieces still fall apart.